Scripts compare and mask physics layers with bare numbers such as 10, 23 or 1024, and comments have to explain what each number means. If a layer is renumbered in the project settings, these checks quietly break. Layer checks should refer to layers by a readable, single shared definition instead.

BODY sets CeilingContact in OnTriggerStay by testing whether the other object's layer is 10. The flag becomes false for any other layer. OnTriggerExit clears it when a layer-10 contact ends. The comment carries the only hint of what 10 means. The same habit runs through the project: HighLightTrigger keeps precomputed mask literals like 1024 and 33554432 next to a comment warning that they must match its literal checks. Transmuter writes 2 and 23. The turrets, the cameras and the push logic each hard-code their own numbers. I'll use one shared Layers definition and point every script at it, with masks written as 1 << Layers.X. That is better than repeating the per-file fields WallCameraTypeA already has, because those still bury the raw indices.

Here layer 10 becomes Layers.Level, so the behaviour has to stay exactly the same: true on stay with Level, false on stay with anything else, and false on exit from Level. I should check that Layers.Level really equals 10 and matches the project's layer settings. I also need to search the remaining scripts and scenes for leftover literals. A useful test asserts each constant against LayerMask.NameToLayer for its layer name.